The main MDI form carries a lot of needless noise. Locals are declared as null and then assigned on the very next line. Colors go into a throwaway temporary before they are applied to the hub list. Catch blocks name an exception variable that is never read, so the compiler warns about unused variables.

This is part of a wider tidy-up across the project. Nothing the user sees should change. The goal is shorter, clearer code that builds without those warnings, so real problems stand out when the next person reads or changes this form.

The color-refresh routine declares a `Color tempcolor` only to store `Color.FromArgb(GlobalSettings.DefaultListSelectColor)` and then `DefaultForeColor` in it before handing each to `HubList`. `mQuickConnect_Click` and `mSettings_Click` declare `frm_quickconnect` and `frm_settings` as null and then construct them on the next line. `btnHublist_Click` declares both `frm_hl` and the `ContainerListViewItem` `windowItem` as null too, constructing `windowItem` on the next line and `frm_hl` a few lines later. Two catch blocks, one in the MDI-children loop and one around `fh.Reconnect()`, declare `Exception ex` but never use it. That produces unused-variable warnings.

I'll fold each declaration into its first assignment and pass `Color.FromArgb(...)` straight to `ItemSelectedColor` and `ForeColor`. I'll drop the variable name from the two catch clauses and leave them as `catch(Exception)`. A bare `catch` would also silence the warning, but it widens what gets caught to non-CLS exceptions. Keeping the `Exception` type leaves behavior the same. I'm also not reworking the try/catch around the cast of `MdiChildren[i]` to `frmHub`, even though an `as` check would be cleaner. That changes control flow, which is beyond a pure cleanup.

Ordering matters in `btnHublist_Click`. `windowItem` is created and given `ImageIndex = 2` before `frm_hl` exists. That sequence stays, and `frm_hl.WindowItem` is still set before the item is added to `HubList.Items` and before `MdiParent` is assigned. The dialogs are still shown modally with `ShowDialog()` and disposed afterwards. Nothing between the old null declaration and the assignment read these variables, so moving the declaration cannot change what any code sees. The related cleanups in the hublist form, the settings/favorites code, the file-size helpers and the user-data class follow the same pattern. Those are done separately and need nothing from this file.

No new tests are really warranted. The check is that the project builds with the unused-variable warnings gone from this file. A manual smoke test should confirm the hub list still picks up the configured selection and fore colors after settings change. It should also confirm that Quick Connect, Settings and the public hub list open as before, with the "Public Hubs" entry showing its icon.